In the task data helpers, the methods that update a task for an entity hold the result of GetTaskByEntityId in a local named "building". That covers the completion comment, the signature, the audit start and end, and the no-access update. The object is a task row, not a building, so the name misleads anyone reading or changing these methods. This is worse because the Buildings list is a separate concept. I want the locals named for what they hold. Behaviour must stay exactly as it is. This is part of a wider cleanup of misleading local names across the mobile code.

Each of these static methods does the same thing. It fetches a row with GetTaskByEntityId, returns early if the row is null, sets some fields, and calls DataService.ExecuteUpdate. UpdateTaskComments sets CompletionComment. UpdateTaskSignature sets SignedPerson and SignatureBase64. UpdateStartAudit and UpdateEndAudit set Started or Completed together with TaskStatusID. UpdateTaskWithNoAccess sets Completed, Started, TaskStatusID and CompletionComment. The audit and no-access methods also call TaskTrace.InsertTrace with the row's TaskID before the update. All of them call the result "building", although every field they touch belongs to a task.

The name is probably left over from copying code, and it confuses. UpdateTaskWithNoAccess has a comment saying a non-null Completed makes the Buildings list flag the visit as completed. Next to a variable called building, that reads as if the method edits a building record. A reader could easily think building rows are being written to.

The fix is to rename the local to "task" in all five methods and nothing else. I could move the shared fetch, null check and update into one helper. That would change structure, though, and the methods differ in which trace action they write and whether they write one at all. Mixing a refactor into a rename makes review harder, so I'm keeping each method's body the same apart from the identifier.

Order matters, and I'll keep it. InsertTrace still runs before ExecuteUpdate, as the existing comment describes. The early return on null still comes first. The comments about SingleOrDefault throwing when an entity has more than one task, and about zero-duration no-access visits, still hold word for word, because the calls don't change. "task" is a plain local name and shouldn't clash with anything at method scope. I still need to check the file's using directives. If System.Threading.Tasks is imported and Task is used as a type in these method bodies, a local named task is legal in C# but might confuse a reader. The compiler will catch any real conflict.

The same cleanup is going into sibling files. GetTaskIds gets "tasks" instead of "ids". In the no-access deletion, the query selects EntityID, so its result becomes "entityIds" instead of "taskids". DetermineTaskStatus takes "tasks" instead of "responses". The TaskIDs loop variable becomes "associatedTask". In the Android activities, Intent locals get clear names, and the note adapter's path field becomes "_notesFolderPath". In this file, the change stays within these method bodies. No signatures change, so callers need nothing.

No new behaviour needs testing. The existing tests, or a quick manual pass, should confirm that behaviour is unchanged. Each update method should still return early without writing when the entity id has no task or isn't a whole number. It should still persist the expected fields otherwise. The start, end and no-access paths should still write a trace with the right EnumDBAction for the task's TaskID. A successful build plus those checks is enough.